The pet sort view model does not build because its selected-pet and second-selected-pet icon lookups name the game data set by a namespace path that does not resolve. The pet sort screen's icons should resolve to the correct game data so the project compiles again.

Both icon getters in SortPetViewModel read PlayerCharacter.Instance.PlayerMsg. When SelectedPet or SecondSelectedPet is non-empty, they call GetPetItemData on DravoRo.GameDataSet.Instance and return its IconName. Otherwise they return string.Empty. The partial qualifier DravoRo probably does not bind to the namespace that holds GameDataSet. A DravoRo namespace nested under Gravity fits that, and a Gravity namespace is now in use elsewhere, for example around TutorialItemBinder. I plan to write the full path, Gravity.DravoRo.GameDataSet, in both getters. I prefer that to adding a using directive, because it changes name lookup for nothing else in the file and avoids new ambiguities.

The empty-selection branches stay as they are. Other files that qualify GameDataSet the same way still need a look. A build is the main check. A test should also confirm that both getters return the pet data's IconName for a selected pet and an empty string when no pet is selected.